The pivot screen's column lists have a right-click menu, but it cannot send the selected item to the end of the list. Users want an "En Sona" (to the end) menu entry that moves the selected item last. Its checked state must travel with it, and the other items must keep their order.

The pivot view's context menu (PMenü) learns which checked list box it was opened on through its Tag, so any new entry has to work on whatever list sits in Tag, not on one fixed list. I'm adding a MnEnSona item whose click handler reads the list from PMenü.Tag and takes its SelectedIndex. It removes that item and appends it at the end. Removing an item from a CheckedListBox drops its check, so I capture the checked state before removing and restore it on the re-added item. When nothing is selected the handler should do nothing. The same goes for an item that is already last.

The test sets PMenü.Tag to the column list and selects index 0. It records the items and checked items, then clicks MnEnSona. It asserts that the new order is the old order with the first item moved to the end. It also asserts that the set of checked items is unchanged, compared without regard to order, because the positions shift.